When the software runs in French, an accepted e-file is wrongly treated as not accepted on the efile info page. The status is translated to the French word before the page update, so the accepted watermark is missing. French users should see the same accepted result as English users.

In UpdateEfileInfoPage, isAccepted is true only when status equals "ACCEPTED" or "accepted" exactly. Later, when OptionsMgr.IsEnglish is false and this.status lowercases to "accepted", the status is replaced with the French word. That happens before both the report and the page update. The page therefore receives "Accepté", fails the exact comparison, and the watermark logic, including the isT1135 branch, treats the return as not accepted.

I could move the translation so it runs after the page update. But the comment says both the report and the page are meant to show and store the French word, so I leave that order alone. I also keep the check exact rather than case-insensitive, to match the existing strict intent, and add "Accepté" as a third accepted value. I'll update both comments to describe the new behaviour. A test should check that in French mode an accepted return gets the accepted watermark, and that other text such as "ACCEPTÉ" still counts as not accepted.